The bank-book text export writer no longer builds against the viewer engine. It refers to page, text-piece, string-builder, partial-draw, component, list and int-keyed map types, and to page and component accessors, under names the engine does not provide. The bank-book print's page text therefore cannot be produced at all. It should build again and lay pages out as before, with rules, border marks and texts in their columns. The comment on the centred-text offset wrongly says the text ends at x. The row layout has no tests to guard it.

The writer gathers the text pieces of each page component through a partial-draw object and groups them by row position in an int-keyed map of ZBuz rows. ProcessRows and ProcessARow then turn each row into characters. Rules become '=' or '-', border marks become '|', and texts go into the column their x maps to at a fixed width per narrow character. The layout logic itself is fine. The problem is that the file names things the engine lacks. There are ZQuzObject and ZMuzObject for the list and map, the page getters GetPageR, GetBottomTrim, X6Ybq, X94bq and GetComps, and the component's X3EbQ visibility check. ZVmzPage, ZInzText, ZKuzString, ZYhzPartialDraw and ZL9zComponent are used too, but the file never brings them in.

The smallest fix is to keep the writer's readable local names and point them at the engine's types with using aliases at the top. I'll add aliases for the page (zVmZ), the text piece (zinZ), the string builder (zkBZ), the partial draw (zyhZ) and the component (z9lZ). Renaming every local through the bodies would churn the code for nothing. The list becomes zQuZ. The map becomes zavZ<int, T>, which takes its key type explicitly. Every map here is keyed by an int, whether an x position or a row y, so the change is mechanical. The engine's names are unclear to read, and these aliases keep that unclarity out of the layout code.

The page accessors need more care. The rectangle, bottom trim and the other two trim values passed to the partial-draw constructor live on the page's xmjbQ member, as xQWbQ, X5kbq(), xxWbQ and Xxkbq(). The component list comes from X5Zq() and the visibility check from XKYq(). I still need to confirm that each maps to the value the old getter returned, in the same argument order. A swapped trim would quietly shift or cut every page without any error.

The writer also reads the text piece as m_j, m_x, m_w, m_th, m_txt and m_cls, and it needs ZBuz to exist. So zinZ gets read-only properties under those names over its fields, plus named constants for the kinds: rule, border mark, and text from, centred on, or ending at its x. ZBuz becomes a small internal class holding m_cls and m_compA. While I'm in ProcessARow, I'll fix the comment on the branch that subtracts half a character step per character. That branch centres the text on m_x rather than ending it there, so "AB" at 52 starts at 46.8. The other branch subtracts the whole width so the text ends at m_x.

Edge cases I need to keep are the existing ones. Components lying wholly left of or above the page are skipped. Wide characters (any bit of 0xff00 set) count as two narrow ones. A rule's thickness picks '=' or '-'.

Page components and the drawing surface need WPF and the Windows GDI, so a test can't go through makePage. Instead it can build the row map the way the writer groups it and call the private ProcessRows by reflection. That call uses 26 units per row and 5.2 per narrow character, with the ref row count passed in the argument array. The test project will probably need an extern alias for the engine assembly and access to its internals. One test should pin the exact string for a boxed row: a thick top rule, a row with borders and two texts, and a thinner bottom rule. Another should place "AB" at x 27 once for each text kind. That gives five leading spaces for text from x, four for centred and three for ending, so a mix-up between the centring branches would show.